Two inconsistencies exist in the database library. When rotation deletion is enabled and RotationMaxDatabases is 0, every rotated database gets deleted, although 0 should mean "no limit" and keep them all. Separately, sorting on an anonymized column can slip through because the sort column name is not lowercased the way filter column names are before the anonymization check. Both behaviours should be fixed.

In the rotation path, when RotationDeleteDatabases is true, the code fetches the existing databases and loops while dBases.Count is greater than RotationMaxDatabases, deleting the smallest-numbered one each time. With a limit of 0 that loop runs until nothing is left, which the existing comment even admits. I want 0 to mean "unlimited", so the simplest fix is to skip the whole delete block when RotationMaxDatabases is 0. That is better than special-casing inside the loop, and it also avoids the GetExistingDbs call when nothing will be deleted. I'll update the comment to describe the new meaning. The test should set the limit to 0, rotate again, and confirm that the three databases remain. The test should also check that a database whose name only starts with the main name, such as "esmstgold#9", is not counted by GetExistingDbs. That matching logic lives elsewhere and still needs a look.

For sorting, the filter checks pass a lowercased column name to TypeUtils.ShoudAnonymizeField, but the sort check passes sort.ColumnName unchanged. A mixed-case name can therefore miss the keyword match. I'll apply ToLowerInvariant there too. The warning message should keep the original name.